In GetLogLvl, the fallback log level returned when the file content is empty, unparsable, or rejected is stored in a variable named as if it were a "minimum" level. It is really a default, and the name misleads readers about how log level selection works. It should be named for what it is, with behaviour unchanged.

GetLogLvl reads content from the given file. It returns the local value 3 in three cases: the content is null or empty, a parsed integer fails the check inside the TryParse branch, or parsing fails altogether. That value is called minimumLogLvl. But it is not a lower bound that anything gets clamped to. It is simply what the method hands back when it has nothing usable. Someone reading the name could well assume levels below 3 are refused, and I can't say that from this method, since the condition in the TryParse branch decides that separately. A rename to defaultLogLvl describes the role accurately.

This is only a rename of a local variable. Its value stays 3 and every return path stays the same, and so do logWasNotGet and the catch block. No callers or other files are touched, because the variable is local to the method. Existing tests for empty content, non-numeric content and out-of-range values should still expect 3, and that is exactly what they should confirm.